The geometry code still carries explicit casts that do nothing. Persistence code boxes each coordinate, vector and size value with a cast to double. The closed-slot type reader goes through an extra int cast. Nullable-returning ternaries spell out `(Vec3?)null` or `(double?)null`. These casts clutter the code, cause compiler and analyzer noise, and hide the casts that actually matter. They should go, with no change at all in behaviour: the same boxed value types under the same keys, and the same enum values.

In the persistence routine each property (X, Y, Z, VectorI/J/K, LongitudeI/J/K, Length, Width) is cast to double before it is assigned to obj and wrapped in a GdtPersistancePair. That cast is only redundant if those properties are already double, which seems likely. I still need to confirm it for every property. If any of them were float or decimal, dropping the cast would box a different type, and LoadObject would probably fail to unbox it as double. It applies the values only when all eleven keys are found, so one wrong type could silently discard the whole record. The key strings stay exactly as they are.

In the closed-slot getter the native `type` field is cast to int and then to GdtClosedSlotType. An explicit enum conversion already works on the numeric value, so a single cast gives the same result. The comment about Round 0 and Square 1 stays true and stays in place. Across the analysis code, the ternaries that pick between a Vec3, double or FitAxis value and null lose their typed-null casts. This depends on the project using a C# version with target-typed conditionals, which probably holds. The declared nullable targets (Vec3?, double?, FitAxis?) or the parameter types supply the type, so the build itself checks this.

Tests should pin down that every persistence pair still holds a boxed double under its original key. A save-then-load round trip should restore all eleven values. The slot type should still map Round to 0 and Square to 1. The fit routines should give the same results with and without nominal seeds.